This file no longer builds with the rest of the Module1 bridge. The other parts of Module1 are declared partial and call shared helpers by new names, such as HandleTarget for turning a native handle into its managed object. This file still declares the class without partial and calls the helpers by names that no longer match. The project should compile as one Module1 again. The behaviour must not change: the calibration-frequency query, its error reporting, and the container assignment routines should all work exactly as they do today.

Module1 here is declared as a plain internal class. The other files that contribute to Module1 already declare it internal partial, and C# rejects that mix: every declaration of a split type has to carry the partial modifier. So the first fix is simply to mark this declaration partial. Nothing else about the class's shape changes.

The second problem is the helper names. GetMinimumAndMaximumPossibleCalibrationFrequencies gets its ErrorCorrectionManager by passing self to vg and casting the result. It does this both on the success path and in the catch block that queues the "Unexpected error: " condition. The sibling files now do the same lookup through HandleTarget. GetErrorSeverity, GetErrorCorrectionManager and AreMeasurementsComplete all use it, and the CalKitManager wrappers call Module1.HandleTarget. I'll switch both call sites here to HandleTarget rather than keep vg as a forwarding alias. One name for one operation across the partial class is what the other files already assume, and a leftover alias would just drift.

The vector assignment code has the same issue in two places. The branch where the new size is not larger than the old one copies the right-hand range over our storage with bcy. The growing branch copies the first oldSize elements with bcy and then constructs the rest at the old last with bcz. The element-copy helper should now be reached as adg, so both calls move to adg with the same arguments and the same ATL.q* casts. bcz keeps its name, because nothing indicates that it moved. Further down, the move-assignment hands over the inner container at offset 4 through bad with std.gx* casts. That becomes AssignRvalue, and the casts become std.aa*, probably because that is the parameter type AssignRvalue declares. I still need to check that std.aa has the same layout at offset 4 as the old type, so the raw pointer arithmetic stays valid. The comment above that call still says the container is "handed over by bad", and it would read better naming the new helper.

I'm deliberately not touching the logic around these calls. In the frequency query, the range is read into locals, *minFreqHz and *maxFreqHz are written only after the call returns, and any exception yields false with the out pointers untouched. The filter that skips exceptions already of type ErrorCondition stays as is, and so do the ErrorEnumeration.Error severity and the "ErrorCorrectionManager.GetMinimumAndMaximumPossibleCalibrationFrequencies" source string. In the vector code, the unsigned comparison of newSize against oldSize, the release loop from the new last up to the old last, and the early exit when they are equal all keep their current form.

Other files have to agree with this one. HandleTarget, adg and AssignRvalue must each be defined exactly once somewhere in Module1 with compatible signatures. If vg, bcy or bad are still defined anywhere, they either need removing or must not clash. I'll search the project for leftover calls to the old names, since this file is unlikely to be the last one.

For tests, the main check is that the whole project compiles. Beyond that, a query test should confirm that a successful lookup returns true and writes both frequencies. A throwing manager should give false, leave both out values unchanged, and add exactly one queued condition with the "Unexpected error: " prefix, unless the exception is itself an ErrorCondition. For the assignment routines, assigning a smaller, equal and larger vector should each produce the right size and contents, and the move-assignment should still move the count and the inner container across.